SummaryPage's code has confusing names. The comment on the expense list points to "SummaryPage.2's template" instead of a method. The template builder is named CreateSummaryTemplate though it builds expense rows. A loop variable is called butt. Rename these so they say what the code does. Behaviour must not change.

In the SummaryPage constructor, expensesLayout gets its item template from CreateSummaryTemplate. The comment there says the rows come from "SummaryPage.2's template". That reference is unclear and gives the reader nothing to search for. The method itself sits in another part of the partial class. Its doc comment calls the list "per-category", but each row is really one cost type with a name and a total. I'll rename the method to CreateExpenseTemplate to match expensesLayout. I'll update its doc comment and the constructor comment so they name the method directly. I'm renaming rather than just rewording the comment, because a reader who jumps to the definition should find a name that matches the list.

DeselectButtons loops over buttons using a variable called butt. I'll call it button. That is plain, and it doesn't shadow anything in that method. While tidying names, I'll also change span1 in the level-effect formatting to abbreviationSpan. All of this is renaming only, so the bindings and styling stay the same. The one thing to check is that no other call site still uses CreateSummaryTemplate, so the project builds. No new test is needed beyond that the build succeeds.